The sort-cycling code in VisualDictionary casts E_LIST_SORT values to int just to compare them with each other. This makes the wrap-around and ID checks noisy and harder to read. The comparisons should read directly on the enum, with no change in behaviour.

In SortButtonExec and the method that works out the now and next sort sprites, m_ListSort (or next) is advanced by casting to int, adding one and casting back. It is then checked against E_LIST_SORT.MAX, and in SortButtonExec against E_LIST_SORT.ID. Both sides of those checks are cast to int. C# allows relational and equality operators on two values of the same enum type, and they compare the underlying values. So the casts in the comparisons add nothing, and I can compare the enum values directly.

I am leaving the increment cast alone; enum-plus-int arithmetic would already yield an E_LIST_SORT without a conversion back, but the current form is clear. The logic does not change. The value wraps to ID once it reaches MAX or goes past it, and the ID branch still runs only for ID. A test that steps through every sort mode and checks that the mode after the last one is ID would confirm the order is unchanged.